The Excel COM server vtable classes prepare the VirtualMethodCallback type through a call named rpe() before building each callback. That name is unclear and does not match how other types are prepared in the same code: Pointer.OutOnly and Pointer.Const, for example, are readied through __clinit(). Every vtable constructor and callback helper across the excel, office, vbide and ole server namespaces should prepare VirtualMethodCallback the same consistent way. Nothing else should change: slot order, method names and parameter shapes must stay exactly as they are.

Today this constructor fills a seven-entry VirtualMethodCallback array. Before each entry it calls CoInterfaceVTBL.VirtualMethodCallback.rpe(). For the getter slots it also calls Pointer.ablw() before wrapping the out value in a Pointer. The entries run getApplication, getCreator and getParent, then the display-smart-tags getter and its setter setDisplaySmartTags, then getEmbedSmartTags and setEmbedSmartTags. The rpe() call is there to make sure VirtualMethodCallback is ready before a callback is built. Its name says nothing about that. It is also out of step with IOleLinkVTBL, which readies Pointer.OutOnly and Pointer.Const through __clinit() right beside it.

The fix is to call VirtualMethodCallback.__clinit() wherever rpe() appears now, so every type is prepared through the same entry point. One alternative is a wrapper that keeps the rpe name alive and forwards to __clinit(). That would leave two names for one thing. Another is to move the call into a shared helper for this class. The office classes already do that in their CreateCallback, AddGetter and AddSetter helpers. Doing it here would change more than needed, so I keep the call at each existing site.

The same replacement has to happen in every vtable that uses rpe(). That includes the helper methods in IRangeVTBL and the office classes, and the fully qualified global:: forms in ApplicationVTBL, IRefreshEventsVTBL and IRectangularGradientVTBL. The rest of the project probably needs a search so that no rpe() call is left behind. Pointer.ablw() has an equally unclear name, but I leave it alone for now. Where it is called and where it is not (the two setter slots in this class skip it) stays exactly the same.

The edge cases concern preserving behaviour. Getters still pass 0 as the return value index, and setters still omit it. Setters take their value directly rather than through a Pointer. The array size and the order of entries must not move, because the slot position decides which method a COM call reaches. A test should construct this vtable and check that it holds seven callbacks in the existing order with the same names. It should also check that getters keep the trailing index of 0 and setters do not, and that construction completes without failing on the type preparation step.